The profile level progress code still goes through the old syllabus access path: the SyllabusState holder, the StarGoalWrapper type, and its GetDescendantProfile and GetProfileForScope calls. The rest of the codebase, such as onboarding, now reaches the current syllabus another way. ProfileLevelProgressManager needs to use that same current-syllabus path, so that picking and focusing a goal from the player's lead and rhythm levels keeps working after the rename.

Right now ProfileLevelProgressManager reads SyllabusState.CurrentSyllabus in two places. The first is a null check that decides whether to call SyllabusCompleteWithValues(true) right away or defer it until load. The second is the coroutine that holds the syllabus as a StarGoalWrapper, looks up a descendant for the lead and rhythm levels, and picks the lower of the two, with ties going to lead. It then calls GetProfileForScope(false, true, null) on the chosen goal and saves the profile with UpdateProgress. OnboardingManager is moving to Syllabi.CurrentSyllabus, and this file has to follow, or it will end up on an API that is going away.

I'm keeping this a mechanical rename and not changing behaviour. Syllabi.CurrentSyllabus replaces the old accessor, and the local becomes a Syllabus. GetMissionForSkillLevel takes the same (level, "Lead"/"Rhythm") arguments as the old lookup, and Focus takes the same three arguments as the old scope call. The m_Lead <= m_Rhythm comparison, the deferral when the syllabus is null, and the save call all stay exactly as they are. I still need to check that GetMissionForSkillLevel handles out-of-range levels the way the old lookup did, and that Focus has the same side effects. A test should confirm that the lower level picks the goal, that an equal level picks lead, and that a null syllabus defers completion.